The Dispatcher.Invoke calls in the topology designer's add/remove-topology and delete-topology paths wrap their lambdas in an extra, meaningless pair of parentheses. For example, a call reads Invoke((() => { ... }), DispatcherPriority.Input) rather than Invoke(() => { ... }, DispatcherPriority.Input). This makes the calls harder to read, and the stray closing parenthesis before the priority argument is easy to misread or break when editing. I want these calls written in the ordinary lambda form. Behaviour must stay exactly the same: the same messages, the same blocking order, the same dispatcher priorities and the same UI-thread updates.

Several places in this view model hop onto the UI thread through _ownerWindow.Dispatcher.Invoke. They do this to show error message boxes when adding or removing a topology from an area fails, to ask for delete confirmation, to report a failed delete from the QACT definitions, and to remove the selected item from _topologyInfoViewModelsList. One call also rebuilds the area list through OnSelectedTopologyViewModelChanged. Every one of these passes its lambda wrapped in an extra set of parentheses, as in Invoke((() => ...), priority). The parentheses do nothing. They are just a parenthesized expression around the lambda, and the compiler treats it exactly like the bare lambda.

The aim is readability and fewer editing mistakes. In the multi-line blocks, the closing sequence of brace, parenthesis, comma and priority puts the priority argument after a parenthesis that belongs to nothing meaningful. It is easy to drop or misplace that parenthesis when someone edits the message text inside. Two of the calls also have no space after the comma before DispatcherPriority.Input. I will leave that spacing as it is, so the edit stays limited to the parentheses and does not grow into a formatting pass.

I also considered casting the lambdas explicitly to Action or wrapping them in new Action(...). That would be noisier, and it is unnecessary. The two-argument calls already need the lambda to become an Action to match the overload that takes an Action and a DispatcherPriority. The bare lambda gives the same conversion that the parenthesized one does. So I will just remove the wrapping parentheses and change nothing else.

The points to check are overload resolution and captured state. The delete-confirmation lambdas assign to the local result from MessageBox.Show inside a statement block with no return value. They remain Action-compatible and still write the captured variable before the `result == MessageBoxResult.No` check runs, because Invoke is synchronous. The single-argument call with OnSelectedTopologyViewModelChanged could in principle bind to either the Action or the Func overload. Parentheses play no part in that choice, so whichever overload it binds to now, it binds to the same one afterwards. The comment about Invoke blocking the worker, so that failures are reported one at a time in loop order, stays true. The `continue` after the add-failure message is untouched.

The priorities must be carried over exactly. The message boxes use DispatcherPriority.Input, the collection removal uses DispatcherPriority.Background, and the area-list rebuild passes no priority. I need to keep the `continue`, the `return` after the delete-failure message, and the else branch after the remove-failure message where they are. Nothing outside these Invoke expressions needs to change. Other Dispatcher calls elsewhere in the project may use the same pattern, and those are worth a look separately, but they are not part of this edit.

Because the change is purely syntactic, the main check is that the file compiles and each call resolves to the same Dispatcher.Invoke overload as before. For behaviour, any existing tests or manual checks of these flows should still pass unchanged. A failed add should show its error and move on to the next topology. A failed remove should show its error. Deleting a topology that is in use should show the longer confirmation text, and the result should be read correctly afterwards. A successful delete should remove the item from the bound list. If a test harness drives these paths with a dispatcher, it should confirm that the confirmation result is still observed synchronously.